Throughout the codebase, null and liveness checks on Unity objects are written with an explicit boolean cast, for example `(bool)playerCharacterCustomize` or `(bool)transform`. It works, but it is noisy and inconsistent with ordinary Unity C# style. It makes conditions such as the trigger-exit check in MineArea harder to read, and it invites people to copy the pattern. We want these checks written in the plain idiomatic form that relies on Unity's implicit truthiness of objects, with identical runtime behaviour, so the code is easier to read and review. No gameplay behaviour should change.

Right now MineArea tests its Unity references by casting them to bool before branching. It does this for the CharacterCustomize in both the enter and exit handlers, the two fog particle systems in OnGhostRockGrabbed, the PlayerCharacter found in OnTriggerEnter and OnTriggerExit, and the teleport Transform and player controller in the teleport loop. The same pattern appears in Fence, FenceCollision, CarryRigidbodies, MissionCommonComponentCutscene, JellyManBasementLabMachine and probably more files. Nothing is broken. The cast is just redundant.

UnityEngine.Object defines an implicit conversion to bool that returns false for null references and for destroyed objects. So `if (x)` and `if ((bool)x)` call the same operator and behave identically, including the "fake null" case of a destroyed component. That is why I'm simply dropping the cast rather than switching to `!= null` or `is null`. A pattern check or `?.` would skip Unity's overloaded equality and treat destroyed objects as alive, which is a real behaviour change. The `(object)base.networkObject != null` check in JellyManBasementLabMachine is a deliberate reference check, and I leave it as it is. Only its `(bool)dyeCenterTransform` part gets simplified.

The edge cases are compound conditions. In OnTriggerExit the first operand of a short-circuit `&&` is the bool conversion, followed by TryGetValue and the pre-decrement of the character count. Dropping the cast keeps the operand order and the short-circuit. That order matters, because the decrement must still run only when the character is present. The same care applies to Fence's multi-term conditions and the cutscene's chained controller check. This only works where the operand is actually a UnityEngine.Object: PlayerCharacter, CharacterCustomize, ParticleSystem, Transform, Rigidbody, GameObject. GetPlayerController's return type probably is one too, and I'll confirm that before touching it. A plain C# type would not compile without the cast.

No new tests are strictly needed, since behaviour should not change. A regression check could assert that MineArea enter and exit still toggle ServerSetAllowCustoms. It could also assert that a destroyed player object is still treated as absent in the trigger handlers, and that the per-character enter count still decrements only for tracked characters.